The geotag window's code-behind has become hard to read. The counter of matched pictures has a cryptic abbreviated name. Several one-use temporaries add lines without saying anything. The check for unsaved GPS edits uses the picture wrapper's oddly cased modified-flag property, and that property is being renamed to proper casing across the project, so this window has to follow or it will not build. I want the code tidied so it reads clearly and uses the consistent name. Nothing a user sees or does should change: the same matches, message, file filter and offset handling.

In SearchGeoTagkButtonClick a local called cntr counts the pictures whose shifted shot time falls within a GPX segment. For each match the handler interpolates latitude and longitude, sets PictureGPSDateTime and then breaks. After the loop it resets ImageGeoTagList.ItemsSource and shows a message box only when the count is above zero. The name cntr tells a reader nothing, so I will call it count. The message text, the caption and the greater-than-zero condition stay exactly as they are.

The GPX load handler builds its filter string in a variable named filter and reads the file into text, and each is used only once, on the next line. The same pattern shows up in the time-offset handler, where the result of TimeSpan.ParseExact goes into timeOffset and is then copied to m_TimeOffset. I will inline all three. For the offset, order matters. If ParseExact throws, the assignment must not run, so that the catch branch decides what happens. Assigning the parse result straight to m_TimeOffset keeps that: the throw still comes before the field is written. The existing comment about which texts parse still describes the code, so it stays. The reader's using block, the appending of the file name to GeoTrackFileName, and the loops over tracks and segments all stay the same.

The change this file cannot skip is in the unsaved-edits check, which ORs picture.GpSmodified across m_Pictures. The wrapper class is renaming that property to GPSModified, with its backing field becoming m_GPSModified, so this line has to use the new name. I should also search the rest of the project, including any XAML bindings, for other uses of GpSmodified. The wrapper's row-color property now reads GPSModified internally, so a binding to that color is probably fine, but anything that binds the flag directly would only break at runtime, not at compile time. Other files are getting the same kind of tidying, such as lambda parameters named sender and e and a properly named version local, but none of that touches this window.

Because nothing should change in behavior, a test only needs to confirm that things still work as before. Loading a GPX file and running the search should still tag the same pictures and report the same count in the same message. After a coordinate edit, the modified check should still find pending changes, and ApplyGPSChanges should still clear them. Typing an offset in the accepted form should still shift the search, and any other text should still fall into the catch branch and reset as it does now.